Separating a traffic stream into a new arm from the arm's context menu leaves two problems. The new arm is drawn exactly on top of the old one, so it looks as if nothing happened. Other streams whose sources named the separated stream keep its old identifier, which now belongs to nothing. After separating, the new arm should sit visibly beside the old one, and every reference to the moved stream should name the stream in the new arm.

Today cmdSeparateTrafficStream calls TrafficStreamRenamer.RenameStreamReferences with the diagram item before anything is copied. The old identifier comes from the diagram item and the new one from that item's own data-model stream, so the two always match and no value changes. SeparateIntoCopy then copies the arm, keeps only the copied stream in the copy, and removes the original. The copy has the old arm's bends unchanged, so it lands on the same spot, and the sources pointing at the removed stream are left dangling.

The rename can only run once the copy exists, and it has to happen before the original is removed. I plan to capture the old DisplayIDString first and give SeparateIntoCopy an optional callback that receives the kept copy just before RemoveNode. In that callback I offset the new arm's bends with ApplyBendOffsets and repoint the references. To do that, RenameStreamReferences takes the old id string and the target TrafficStream instead of a diagram item. Other callers of RenameStreamReferences, if there are any, will need a look. Because the callback is optional, the other callers of SeparateIntoCopy behave as before. The copy sits in a different arm, so its DisplayID should differ from the old id and the rename actually changes values.

The existing test separates the last stream, which probably has no references, so it cannot catch the stale ids. I'll switch it to the first stream, which in the starter network feeds another arm's stream. The test should assert that such references exist, then check that each one names the new stream's DisplayID. It should also check that the first bend of the new arm has a different y position from the old arm's.